The HTML renderers in the dialog layer give their local variables misleading names. In the object-container renderer the cast container is called `pucITEM`, and a plain local flag is called `iHighlight`. The `i` prefix is the convention for method parameters, so the flag reads as if it were passed in. Sibling renderers have the same problem with `_this`, `iName` and `iText`. These names make the render and size code harder to read and review. I want the locals renamed to plain, descriptive names that follow the parameter-prefix convention, and the rendered output must not change in any way.

In the container renderer, both `render` and `computeSize` start by casting `iDialog` to `PPRObjectContainer` and storing it in a local called `pucITEM`. It is unclear what that name means. Everything after the cast goes through it: `getSession`, `CATHTMLTheme.getTheme`, `iRenderer.getName`, the `addCallback` for `CATPrivate._refreshContent`, and `getObjectList`. Inside the row loop, a local bool called `iHighlight` holds `(i % 2) == 1`, and it picks between the "Table0Bis" and "Table0   " style classes. The `i` prefix belongs to parameters like `iRenderer`, `iDocumentWriter`, `iDialog` and `iPosition`, so on `iHighlight` it misleads the reader.

I'll rename `pucITEM` to `container` and `iHighlight` to `highlight`. A more specific name such as `objectContainer` would also work. But each method only handles one container, and `container` is short and reads naturally. I keep the cast in each method rather than adding a shared helper, because this is meant to be a pure rename with no change to structure. The style expression `(!highlight)?"Bis":"   "` stays exactly as it is, including the three spaces. Even rows still get Table0Bis and odd rows still get Table0 plus spaces.

I need to check that every use is renamed, so nothing fails to compile and no reference to a field slips through. Within these methods, `container` is not already used for anything else in the lines I'm touching. The same pass applies to the other renderers. In the work-area renderer, `_this` becomes `workArea`, both in `render` and in the static `renderWorkAreaScript`. The static method already has a parameter named `container`, which is why the local there gets a different name. In the portal renderer, `_this` becomes `portal`. In the multi-value combo renderer, `iName` becomes `name` and `iText` becomes `text`. For that one I need to confirm that a local called `name` doesn't shadow a member the class uses. The field name, the `COMBO@` image name and the `touchMVCombo` and `initMVCombo` arguments must all still get the same renderer name.

No new test logic is needed for this. The check that matters is that the generated HTML is byte-identical before and after. Rendering a container with an empty list should still give the single blank row, and a list of a few objects should keep the alternating row classes. The size returned by `computeSize` should not change either. The work-area frames should still be named after their areas, and the combo's field name should still match what `translateMessage` reads back.